When a model is restored from a JSON restore file, its marker values come back as raw JSON elements rather than strings, numbers or booleans. Writing such a model out then handles those markers wrongly. Restored models should serialize their markers exactly as freshly built ones do.

WriteMarkerValue takes an object and dispatches on its runtime type. It writes a 0 for null and presumably has branches for the plain CLR types. A model deserialized with System.Text.Json into object-typed fields holds JsonElement instances instead. These probably fall through to an unsupported or fallback branch, so restored models can't be written the same way as original ones. I plan to normalize at the top of WriteMarkerValue. That one spot covers every caller and keeps the existing type branches untouched. The alternative, a custom converter on the model's deserialization, would be cleaner, but it touches more code.

The mapping: String becomes GetString, True and False become GetBoolean, and Null, Undefined, arrays and objects all become null, which then takes the existing null path. Numbers are the tricky case. I try TryGetInt32 first so integer markers stay int, and otherwise use GetDouble. A long beyond the Int32 range would therefore come out as a double, and I should check whether the marker types ever include long. A test should round-trip a model with string, int, fractional, boolean and null markers through JSON and compare the written bytes to the original.